Several of the document translation routines that split a file into chunks carry dead locals. A FileInfo for the downloaded document is built and never read, a running character total is kept and never used, and a target ".txt~" path string is assembled and then ignored. They produce compiler warnings, cost a little work on every read, and make readers think the totals or paths matter. Clean these out so that only state that is actually used remains, with no change in behaviour.

In this file, two routines copy a document to a local temp path and read it in fixed-size character blocks, one sized by maxCount and one by 1800. Each appends every block to a StringBuilder and checks the text for a leading NUL before splitting it into parts. Alongside that they keep trgtFileInfo, a FileInfo built from documentPath, and totalpos, which grows by each read size. The first routine also builds trgtFilePath from tempDir, title and timestamp with a ".txt~" suffix. In the parts of the routines I'm working in, none of these values feed into anything. The part files are named from partFileBase, and the loop runs on the value returned by Read, not on the total.

The fix is simply to delete them. The trgtFileInfo declaration near the top of each method goes, along with its later assignment, the totalpos declaration and increment go, and so does trgtFilePath. I'm not turning the total into a progress report or a size check, because nothing asks for one, and the loops already stop on a NUL prefix or a zero-length read. The FileInfo constructor doesn't touch the disk, so removing it changes no I/O. I'll confirm with the compiler that no later line in either method reads these names. The same pattern appears in sibling services: the unused Int64 totalCount and filename string, the long total counters, a stray fileName in UpdateDocument and a stray Stream in a later routine. I'll clear those in the same pass so the copies stay alike.

Behaviour has to stay the same. A test should feed a multi-block document through both routines and check that the number and content of the part files are unchanged. A file that starts with "\0" should still produce no text, and a file shorter than one buffer should come out as a single part.